The method-lookup code in the core bridge declares temporary variables whose only job is to hold out-parameter results and either copy them straight into another variable or ignore them. This is noise that hides the overload/extension-resolution logic. Tidy it without changing which method is selected or what error is reported.

In the resolution path, the instance-overload search passes a fresh local `fn_err` to `FindMatch` and then copies it into `err` on the next line. The extension search declares `extension_err`, which nothing ever reads. So the first is an extra hop and the second is dead. I'll pass `err` directly as the out argument and discard the extension error with `out _`. That keeps the current behaviour: `err` reflects only the instance search, and `extension_weight > weight` still decides whether the extension method replaces it. Reporting the extension error instead is a behaviour change, and this cleanup shouldn't make it.

The same pattern shows up elsewhere. The `FindMatch(methods, args, out err)` overload declares `tmp_err` and `tmp_weight` only to throw them away, so those become discards. The generic instantiation stores the new cache in `tmp` just to read `fns[0]`. Existing resolution tests should still pass unchanged. It's worth checking that when no instance candidate exists, `err` is still whatever it held before the `cache.fns` check.